The axis detection code is hard to read because several names say the opposite of what they mean. The refined axis is called "far" rather than "fine". The flag that says whether a mirrored row falls inside the grid has a name that means nothing. The array of occupied pixels is called "free". The coarse and fine grid sizes also appear as bare numbers next to the named fine size. I want the names and constants to match what the code does, so the logic can be followed and changed safely. Detection results must stay exactly the same.

The axis search works in two stages. A coarse pass finds a rough axis. That value is then scaled to the fine grid, and 33 candidates are tried in half-texel steps from 8 below to 8 above the scaled value, keeping the one with the highest `Deckung`. The winner is returned as a fraction of the edge. The coarse-to-fine scaling and the final division are written as literal 256 and 1024. The `Deckung` call in the same loop already uses the named `Fein`. The variables are `ferneAchse`, `fernerWert` and `ferneBeste`, but nothing here is "far". They are the fine-grid axis, its score and its best candidate, so I am renaming them to `feineAchse`, `feinerWert` and `feinBeste`.

I want to replace the literals with `Grob` and `Fein` so the scaling reads as "coarse to fine". Before I do, I have to confirm two things. First, those constants probably already exist and hold exactly 256 and 1024; the comment's example of 100 becoming 400 fits that ratio. Second, they have types that keep `achse / Grob * Fein` evaluating the same as before. If `achse` is a double, a double or int constant gives the same result. I still need to check the declarations. The division `feinBeste / Fein` stays a floating-point division because `feinBeste` is a double.

In `Deckung`, the boolean named `gleiteTag` is true when the mirrored row index `2·axis − r`, rounded, lies in `[0, kante)`. The name is unclear and says nothing about that. `spiegelImRaster` states what it guards: rows mirrored outside the grid count as empty. They add to the union but never to the overlap. The short-circuit that protects the array index stays in place.

In the patch finder, the array `frei` is set true where alpha is above 60, which means the pixel is covered. Calling it "free" reads backwards, especially next to the flood fill that only grows over set pixels. `belegt` matches both what it holds and the name `Deckung` already uses for its own occupancy array. The renames are purely local. The 512 literals in that method and the 30-pixel patch cutoff stay as they are for now. I am deliberately not touching them here so that this step stays a pure rename.

In the caller that lays out the side band, the small-part cutoff 0.002 is also a bare number. It belongs with a named threshold on `Aufwicklung` next to the code that uses it, and I am doing that in the same pass. Nothing should change in behaviour. A test should pin the returned `Befund` for a fixed manifest: the axis fraction, the score and `NaseLinks` should match current values exactly. It should also check that patch detection on a fixed texture yields the same patches.